When a preset or a whole set of band values is applied to the equalizer, the preset selection and the curve are recomputed after every single band changes. Along the way the selected preset can briefly flip to another entry or to none, and the curve is redrawn many times. They should update once, after all bands have their final values.

Today the band property-changed handler writes the changed value to the device through `_sdkService.SetProperty`. It then sets `_presetIndex = FindPreset()`, raises `PresetIndex` and calls `OnBandsRefreshed()`. `ApplyBands` sets frequency, Q, filter and gain on each band in a loop, so each assignment goes through that handler. The preset match therefore runs against a half-applied state, and the curve refresh repeats for every property of every band. The intermediate preset index is simply wrong, and the repeated refreshes are wasted work.

I'll move the match-and-refresh tail into a private `OnBandsChanged`. A new `_isApplying` flag is raised for the duration of `ApplyBands`. The handler still pushes every value to the device, but it only calls `OnBandsChanged` when the flag is not set. `ApplyBands` clears the flag and calls `OnBandsChanged` once at the end. I'm deliberately not reusing `_isRefreshing`: that flag suppresses the write-back to the device, which must still happen here.

There is no try/finally, so an exception inside the loop would leave the flag stuck. The band setters probably don't throw, but that is worth a check. A test should apply a preset's gains and assert two things: `PresetIndex` changes only once, to the matching preset, and every band's values still reach `SetProperty`.